ObjectItem's hash code and equality disagree. Two items with the same Guid but different IDs compare equal yet usually hash differently, and an item's hash shifts when ChangeID renumbers it. That breaks dictionaries and sets holding these items. Hashing should agree with Guid-only equality and survive renumbering.

Right now GetHashCode combines ID and Guid as ID.GetHashCode() * 31 plus Guid.GetHashCode(). Equals compares only the Guid. So two equal objects can produce different hashes, which breaks the basic contract. On top of that, ID is mutable through ChangeID, so an item already stored in a HashSet or used as a Dictionary key becomes unreachable once it is renumbered. The existing comments admit both problems and simply warn callers. I'd rather fix the contract than keep the warnings. Putting ID into Equals would be the other way to restore consistency, but that changes what identity means and still leaves the hash mutable. Hashing only the Guid matches equality and stays stable, assuming the Guid itself does not change after construction, which I still need to confirm.

The stale comments in both methods get rewritten to match. I should also check whether any caller relied on the old hash, for example code that expects same-Guid, different-ID items to land in separate buckets. Tests should cover three things. Same Guid with different IDs gives equal hashes. The hash is unchanged after ChangeID. An item stored in a HashSet can still be found after ChangeID.